In the GUI grid-style layout code, the local variable that tracks the tallest child in the current row is misspelled as "hight". It should be spelled correctly so the layout logic reads clearly and is easier to search for and maintain. Behaviour must stay exactly the same.

The layout loop walks m_children and places each child at (left, top) using its MeasureSize. It advances left by the child's width and keeps a running maximum of row heights in a local called hight. After placing a child it increments countcur. Once countcur reaches _count_width, it moves top down by that maximum and resets left, countcur and the maximum to zero. Only the spelling of this local is wrong; the arithmetic and the break condition are fine.

I am renaming the local to height everywhere it appears: its declaration, the Math.Max update, the top increment and the reset. It is method-local, so nothing outside this method refers to it. The comment about checking the break after placement stays accurate. Because the rename is purely mechanical, no test change is needed. An existing layout test, if there is one, should still show children wrapping after _count_width items, with each row offset by the tallest child of the row above.